The signature verifier's public method for reading verification results is misspelled as GetVeryficationErrors. Callers have to type the typo, and it looks careless in the API. It should be spelled correctly, and every existing caller should keep working after the rename.

Right now the verifier exposes GetVeryficationErrors, which returns errorList.ToString(). Per its doc comment, that result is only meaningful after VerifySignature and is empty when every check passed. I'm renaming it to GetVerificationErrors rather than adding a correctly spelled alias. Keeping both names would leave the typo in the public surface indefinitely. The project probably controls all of its callers, so a clean rename is cheaper. The caller that builds sigverStatusDescription from the verifier has to switch to the new name in the same change. I still need to search the rest of the solution, and any COM or scripting consumers, for remaining uses of the old name, because a full build will not flag the COM or scripting ones.

While I'm in this file, I'm collapsing the string concatenation in the signature lookup into the literal "//ds:Signature". The query result and the absolute search are unchanged, and the index-0 selection with its null-when-unsigned behaviour is untouched. A test should call VerifySignature on an unsigned document and on a correctly signed one. It should check that GetVerificationErrors returns an empty string for the valid signature and a non-empty string otherwise.